The device-communication code is hard to follow because several names say nothing about what they hold. Loop flags, a saved copy of a device setting, an error-trace string and a firmware version value all have cryptic or misleading names. One value read from the "Version" descriptor element is even called a unit-ID byte. The four plugin-folder watcher handlers each spell out the folder name as a literal. I want these given meaningful names and the folder name defined once, so the code can be maintained safely. Device behaviour and plugin discovery must stay exactly as they are.

This is a readability pass with no intended change in behaviour, so the first thing I do is pin down what each cryptic name actually holds. In the PID 210 branch, exceptpattiftemp saves PIEdevices[cDevID].callNever. The code then forces callNever to true for the blocking reads and afterwards restores the saved value. It is really "the callNever value before we overrode it", so callNeverBefore says that. In both blocking-read loops, tfloop is set only when cRetryCnt passes 3000 (the comment says about 300 seconds), right after ReadLast and before the break. It means the wait timed out, and the check after the loop acts on exactly that, so timedOut fits.

In the unit-ID reading routine, testme receives the strings "1 408", "2 307" and "3 timed out" on the three failure paths. It is a record of which read error happened, so uidReadError describes it. pattifversion is assigned from the descriptor element named "Version", so it becomes firmwareVersion. The local UnitIDByte is the most misleading of the lot. It is filled from that same "Version" element and then compared against locking. Calling it versionByte makes the lock check read the way it behaves: locking > -1 and the version is at least locking.

Two names, testme and pattifversion, are not locals here. They are probably fields declared elsewhere in this class or in a partial of it. Their declarations, and anything that reads them later (a log, a dialog, another partial), have to be renamed together with these assignments. I still need to check for every such reader before I build. The locals can be renamed in place. tfloop appears in two separate methods, and I rename both so the two near-identical loops stay consistent.

For the plugin watcher, all four handlers (Changed, Created, Deleted, Renamed) rebuild Plugins from Path.Combine(MW.STARTDIR, "Plugins"). I move the folder name into a constant on MW next to STARTDIR, MW.PLUGIN_FOLDER, and have every handler use it. Its value must stay exactly "Plugins", or discovery silently points somewhere else. The FileSystemWatcher setup and the initial plugin scan probably use the same literal too, and those need a look so they don't drift from the handlers. I considered folding the four handlers into one shared reload method. I'm leaving their shape alone because they are wired separately to the watcher events, and the constant already removes the duplicated literal.

I am also not merging firmwareVersion and versionByte, even though both are read from the same "Version" byte. One is stored state and the other feeds the local lock check. Collapsing them is a separate decision from renaming. Other files in the same sweep get matching treatment: magic device-type numbers become enum values, a magic macro-length limit becomes a named constant, and misleading local and method names are corrected. Anything that calls members renamed there must be updated in step.

Because nothing should change at runtime, tests should confirm that. Plugin discovery should still find plugins under the start directory's "Plugins" folder when files are created, changed, renamed or deleted. The PID 210 path should leave callNever at its original value afterwards. When the retry count passes its limit, the timeout branch should still set the error string to "3 timed out" and return the same result. The 408 and 307 paths should record "1 408" and "2 307". Finally, the lock check should still trigger only when locking is non-negative and the version byte is at least that value.